The SData query converter produces broken or wrong SQL for date functions and decimal literals. Used in a where condition, `currentDate`, `currentTime`, `hour`, `minute`, `second` and `millisecond` come out with column aliases attached, which SQL Server rejects outside a select list. `currentDate` also loses the end of the year. `dateSub` and `timestampSub` return a difference instead of a shifted date. Decimals are written with the thread culture's separator, so under a culture such as fr-BE 8.5 becomes 8,5. Each of these should produce a plain, correct SQL value expression, whatever the culture.

Right now the function switch returns text built for a select list. `currentDate` is `CONVERT(VARCHAR(8),GETDATE(),101) AS DateOnly`. `currentTime` carries `AS HourMinuteSecond`. The four DatePart cases each end with their own alias: Hours, Minutes, Seconds, MilliSeconds. These functions can appear as operands of a comparison or as bounds of a BETWEEN, and an `AS` clause there is a syntax error. The converter's output is meant to be a value expression, so the aliases don't belong in it at all. If a caller wants a column name, it can add one itself.

`currentDate` has a second bug. Style 101 produces mm/dd/yyyy, which is ten characters, and VARCHAR(8) truncates it to mm/dd/yy with the last two year digits cut off. The comment above it even says it keeps only the first eight characters. I'll widen the type to VARCHAR(10). `currentTime` with style 108 is hh:mi:ss, which is eight characters, so VARCHAR(8) is correct there and only the alias goes.

`dateSub` and `timestampSub` are currently mapped to DATEDIFF. That returns a count of days or milliseconds between two dates, not a date moved back by an amount. Their `Add` counterparts use DATEADD with the amount first and the date second. The matching subtraction is DATEADD with the amount negated: `DATEADD(DAY, -({0}), {1})` and the same with MILLISECOND. I wrap the argument in parentheses so that an amount which is itself an expression, such as `a + b`, is negated as a whole rather than only its first term. I'll also fix the French comments, which say "+" where the operation is a subtraction.

`ConvertQueryLiteralDecimal` formats with `String.Format("{0}", ...)`, which uses the thread's current culture. Under a comma culture that gives `8,5`, which SQL reads as two items. Passing `CultureInfo.InvariantCulture` as the format provider always gives a point. The integer literal is probably unaffected because it has no separator. The date literal converter right below should probably get a look for the same culture problem, but I'm leaving it alone here.

Dropping the aliases could affect any caller that put these functions into a select list and relied on the names Hours, DateOnly and so on. That still needs a check across the project. The most likely users are where clauses, where the aliases were already breaking things.

The test should build a condition that combines these cases. It should compare `hour(Code)` against the decimal 8.5, and put Code BETWEEN a `dateSub` of `currentDate` and a `timestampSub` of `currentTime`. It should run under fr-BE and restore the previous culture in a finally block. Then it should assert the exact string. That one assertion pins down four things: no aliases, VARCHAR(10) for the date, the negated DATEADD form for both subtractions, and `8.5` with a point.